The log4net-backed logger hides its own setup failures. If configuring log4net throws, the constructor still finishes and starts its queue, and callers get a logger that quietly writes nothing. A second logger made in the same process is one case of this. Logging a DevelopDebug entry when no AppConfig was given should simply drop it, without risking the entries logged after it. The worker loop must also cope with Stop running at any moment. Setup problems should surface at construction, and missing configuration should never hurt other logging. One queue test also fails now and then and needs fixing.

Today InitialLoger wraps all of its setup in a try block whose catch just returns, and the comment above it admits this: the exception is swallowed and the constructor goes on to start the queue. So a broken setup gives an object that looks fine and logs nowhere. I'll let the catch rethrow and fix the comment, so the constructor fails before the queue starts. I'm keeping the try/catch instead of deleting it, so the structure stays and the contract is stated in one place. Making a second logger in one process is the easy way to hit a setup failure; it probably fails because log4net already has that repository, and I want a test asserting that a LogException now comes out of the constructor.

In the DevelopDebug branch the check reads _appConfig.DevelopDebug directly, which throws on a null _appConfig. Using _appConfig?.DevelopDebug inside the IsNullOrEmpty test makes the condition false, and the short-circuit keeps the later comparison from running. A missing config then behaves like any value other than "ON": the entry is dropped silently. I'll extend the comment to say so.

DoWork reads _cancellationToken twice in its loop condition and once more for the Token. Since Stop may clear the field at any time, it could be null between those reads. I'll read it once per pass into a local and use only the local.

For tests, LoggerFixture needs a way to take a null AppConfig, so I'll add an internal constructor that takes one, with the public constructor passing a new AppConfig. Because only one logger can now be made per process, the null-config test swaps LoggerManager.RepositorySelector for a fresh DefaultRepositorySelector over Hierarchy and restores it in a finally block. It should log DevelopDebug, then a DEBUG marker, wait for the marker in DebugLog, and check that "dev" is not in WarnLog. Separately, the NewestQueue test calls Stop right after pushing, but the worker is a thread-pool task that may start late. I'll spin until something is written, with a 10000 ms limit, before stopping.